Three functions that read the user's password list tree each build the same query: the user tree prefix, the column list, and a clause that keeps only lists belonging to the user's tree. Each function has its own copy of that clause. If the restriction changes, or someone copies a function and forgets it, the tree could show rows outside the user's tree. I want every tree query to share one definition of "the rows of the user's tree" and add only its own extra conditions. The results each function returns must stay exactly the same.

QueryPasswordListsNavTree, GetPasswordsChildNodes and GetTopLevelFolderStructure each pass QueryRows a string made of UserTree, then Columns, then the text " AND l.PasswordListID IN (SELECT PasswordListID FROM UserTree)". After that each adds its own conditions. The nav tree function seeds its conditions variable with that clause and then appends either the favourites filter or, when the session loads on demand and there is no filter, the top-level restriction. The other two append the parent match, and for folders also l.Folder = 1. Nothing fails today. The problem is that the membership check, which keeps the tree to the user's lists, is typed out three times.

I plan to add one private constant that holds the full prefix: UserTree, Columns and the membership clause. Each function then starts from that constant. A constant fits because every part is already a compile-time string, and Columns ends with " WHERE 1 = 1", so each caller can keep appending " AND ..." the way it does now. I considered adding a parameter to QueryRows that injects the clause. I decided against it because QueryRows probably has other callers that do not want it, and changing its signature would reach past these three functions.

In the nav tree function, conditions now starts empty, and the favourites or on-demand clauses still attach with a leading " AND". The SQL text each function produces should match its current text character for character. The order is the same too: the membership clause still comes straight after Columns, before @p1 or the other conditions. Parameters are unchanged, since @p0 still comes from the session user inside the UserTree/Columns text and @p1 is still the parent id. The filter and nodeLimit handling inside QueryRows stays as it is. I still need to check whether other functions in this file, or elsewhere, build UserTree & Columns with the same clause and should use the constant too.

A test should capture the SQL, or the rows returned for a fixed user, for each function before and after the change. It should cover favourites, on-demand with an empty filter, and a non-empty filter for the nav tree, plus child nodes and top-level folders for a given parent. The output must be identical, and no list outside the user's tree may appear.